The remaining-time method on the quiz screen holds its countdown in a misspelled local, `diffseconde`. Related screens are getting similar spelling and redundancy cleanups, so this typo should go too. The countdown display and the timeout behaviour must stay exactly as they are.

NokoriSecond works out the time left as `timer_starttime.AddSeconds(timer_maxsecond)` minus now. It stores the result in `diffseconde`, shows it rounded to one decimal and clamped at zero in `NokoriSecondShow`, and treats `TotalSeconds <= 0` as the timeout. The only problem is the name. The local is misspelled, and it sits next to screens where `anserlist` is becoming `answerlist` and redundant `.ToString()` calls on `Text` are being dropped. I rename it to `diffsecond` at all three uses and leave the rest alone.

It is a method-local, so nothing outside the method refers to it and no other file needs to change. I keep the `Math.Max(0, Math.Round(...))` expression as it is. Rounding, clamping and the `<= 0` comparison stay as they are, so a late tick still shows zero rather than a negative number. The timer is still stopped before the dialog. A test only needs to confirm the display and the one-time timeout are unchanged, and a compile check covers most of that.